The DPSTP-over-UDP code uses bare numbers for the protocol type byte (1 for normal traffic, 0xFF for device discovery) and for the per-packet header allowance (10). Readers cannot tell what these mean, and they can drift apart. Named values are wanted, with no change to what goes on the wire.

Today DPSTP_EthernetProtocolType starts at a literal 1, and each Eth_DPSTPdeviceFinder constructor overwrites it with 0xFF. The packet-splitting loop sizes each tempMsg as MaxUDPDataPayload + 10, where 10 is meant to be the header. Nothing ties these numbers to their meaning, and the same 0xFF is copied into four constructors. I want one enum, DPSTP_UDP_EthernetProtocolTypes, with DPSTPprotocol equal to 1 and DiscoveryOverDPSTPprotocol equal to 0xFF. I also want a header-size constant, DPSTP_EthernetHeaderSize, equal to 10. I still need to check where both are defined.

I keep the field a plain byte and cast the enum into it, not retyping the field. Retyping would break callers that assign raw bytes and would touch the send and receive paths. The enum values must match the old literals exactly, or devices stop recognising packets. The header constant only sets the list's starting capacity, so a wrong value would not corrupt data, but it should still be 10. A test should check that both protocol-type values still encode to the same bytes on the wire as before.